The front door no longer needs to make Enter sign in through the form's default button. Today that default is switched on and off as views change, and any path that fails to clear it leaves Enter bound to btnOK elsewhere. The wanted outcome is that the form never has btnOK as its default button.

Today ShowFrontDoor sets AcceptButton to btnOK, so Enter presses OK. Every path away from the front door then has to undo that. The work-panel switcher sets AcceptButton to null before it hides pnSubMaster and pnX509SubMenu. The code that resets _attempts, clears txtMasterPassword and textBox3, and calls ShowKeyList does the same. That is three places that must stay in agreement, and any new route out of the front door that forgets the reset probably leaves Enter tied to a sign-in button on a panel where it makes no sense. I would rather remove the binding entirely than add more resets. So I drop the assignment in ShowFrontDoor and both null assignments, and I change the summary comment so it no longer says that Enter signs in.

ActiveControl still goes to txtMasterPassword, so focus on the front door is unchanged. I still need to check whether anything else, such as a KeyDown handler or the designer, sets AcceptButton or depends on Enter submitting the password. The lock test asserts that AcceptButton is btnOK after btnLockProgram. That assertion has to go, and the check that pnFrontDoorTop and pnFrontDoorBottom are shown stays.